Enum-to-XML value mapping in the workbook library is still named after Tableau (GetTableauValue, TableauConstants, ITableauFileRootElement). The rest of the codebase uses the Seldavex name, so this leftover naming is inconsistent and confusing. Finish the rename so every call site uses the Seldavex naming. Generated XML values and validation messages must stay exactly as they are.

In the obsolete window class validation, the recommendation strings for DashboardPane and HiddenWorksheet are built by calling GetTableauValue on WindowClass.Schema and WindowClass.Worksheet. The error message is built the same way: it starts with the class's value, followed by "windows are obsolete starting in Tableau" and the target version's display name. When a window name is present, it is prefixed with "Window \"name\" uses the … window class." These calls need to move to GetSeldavexValue. This is a pure rename of the extension method. The string it returns should probably stay the same, so the text of every message is unchanged. I am deliberately leaving the "starting in Tableau" wording and the TableauProductVersion type alone. They refer to the product's version history, not to the library's own naming, and changing them would change the text users see.

The rename reaches well beyond this file. The sheet-existence validator, Workbook.AddWorksheetWindow, DataExtract, the parameter classes, HadoopConnectionBase and the style theme setter all call the old method. TableauConstants also becomes SeldavexConstants, and ITableauFileRootElement becomes ISeldavexFileRootElement. Anything that still uses the old names will stop compiling, so a full build will surface whatever I miss. Tests should check that the obsolete-class messages and the class strings written into the XML are unchanged.